Angle conversions across the game scripts use a bare magic number, 57.29578, to turn radians into degrees and back. The number is hard to read, and it gets retyped in missiles, helicopter controls, turret aiming and test scripts. We want these conversions to use Unity's named radians/degrees constant everywhere while keeping every heading and thrust calculation behaving exactly as it does now.

In PlayerMissileScript, Update turns the vector from leadingPoint to closestTarget into a heading by multiplying Mathf.Atan2(relative.y, relative.x) by the literal 57.29578f. FixedUpdate goes the other way: it divides transform.eulerAngles.z by the same literal before taking Sin and Cos, which splits missileForce into y and x thrust. The literal is the radians-to-degrees factor. Mathf.Rad2Deg is Unity's named constant for that factor and equals it, so swapping it in should not change behavior. I keep dividing by Rad2Deg instead of multiplying by Mathf.Deg2Rad so that each expression keeps its shape. The FixedUpdate comment needs to name Rad2Deg instead of the number.

The same literal appears in EnemyMissileScript, ShootAtPlayerAllies_Simple, PointAtCursor, both helicopter rigidbody controls, Player_HelicopterControl's maxRotation and thrust, and SineTest. I'll replace it in all of those, and other scripts probably still need a search. A check should confirm that headings and thrust components for sample angles, such as 0, 90 and values near 360, come out the same as before.